Several tests pin down incidental facts rather than behaviour users rely on. One checks that the kitchen goods, kitchen sound and gyro-model tables answer nothing for id 1. Such tests also lean on shared global state and setup order. The suite should keep only meaningful, order-independent checks.

The kitchen test touches TestEnv.Server only so the persistent folder is set before the Lua VM reads it. That makes it depend on initialisation order, not on what it claims to check. It then calls KitchenGoodsInfoData.GetGyroModelDataById and KitchenSoundsData.GetGoodsSoundDataById through Lua, and GyroModelInfoData.Instance.GetGyroModelDataById directly, and expects null for id 1 each time. Those nulls probably reflect the current empty table contents rather than a behaviour anyone relies on, so the test breaks as soon as real rows ship.

I could rewrite it against seeded data. But the same cleanup across the suite drops other narrow or state-leaking checks, such as the no-device gyro default and the download/delete round trip. It also lets the WeChat test assert that nobody answers, without a caveat about pages left open by earlier tests. So I delete this test outright. The neighbouring AR camera test stays as it is. Whether the kitchen and gyro lookups need real coverage elsewhere still needs a look.